The EEPROM address classes are full of casts that do nothing. Operands are already of the target type, or the compiler would convert them anyway. The casts clutter the code and draw redundant-cast warnings. I want them gone, and hardware ID checks, buffer sizing and command words must behave exactly as they do now.

Before the header write, the write guard builds an EeHeader from srcPtr. It casts data.hardware_Id to Int32 and passes it through IPAddress.NetworkToHostOrder. It narrows the result to ushort and hands it to EepromHeader.ExtractBaseHdwId. Only if m_HWIDs contains the resulting ID does it call base.write. The Int32 cast probably restates the field's declared type, so it is noise like the other casts being dropped across the EEPROM files.

This one needs more care than the arithmetic casts. NetworkToHostOrder has short, int and long overloads, and the cast decides which one runs. If hardware_Id were a short, dropping the cast would swap only two bytes instead of four. Truncating to ushort would then give a different ID. So I need to confirm the field is Int32 before removing the cast. The narrowing casts to ushort stay, because they really change the type. A test should feed a header with a known stored ID and pin the extracted hwId. A matching ID must still write, and a non-matching one must not.